The test helper that enters an entity through the Extensibility tab works only in the ldm schema. One test class needs an entity in a schema it creates itself, so it keeps a private near-copy of the helper. The copy already differs from the original: the original waits for the stored entity and the copy does not. I want a single shared way for UI tests to enter an entity with text fields in any named schema, with ldm as one case. It should behave the same everywhere, including the wait on a busy machine, so the two versions stop drifting apart.

Today CreateLdmEntity opens the tab at pagACInvest.aspx?tabid=2000 and posts cboSchema with the literal "ldm". It adds the entity through the tree's UPDATE callback and then looks up its id with a query that hard-codes schema_name = 'ldm'. If that lookup returns 0, it retries once a second for up to 120 tries before it asserts. The other test class has its own private CreateEntity. That copy picks the schema through Browser.Option and first issues a "reload~1" callback, because the tab remembers the schema chosen last and the tree has to be reloaded for the new one. It passes the schema as a query parameter but has no wait loop. The two already disagree, and only the ldm one copes with a slow site.

I'm moving the body into a public TestModel.CreateEntity(browser, schemaName, label, fields) and turning CreateLdmEntity into a one-line call with "ldm". That keeps existing callers working. The schema value comes from Browser.Option instead of the raw name, since the combo's posted value is probably not the name itself. The reload callback runs every time and its Failure is asserted null, even for ldm. That costs one extra request but removes any dependence on which schema an earlier test left selected. The lookup takes @schema and @label in a single parameter array that the retry loop reuses.

The other class then calls TestModel.CreateEntity for both its source schema and ldm, and drops its private copy. A test should pin down that an entity created in a freshly made schema is found by id in that schema and not mixed up with one of the same label in ldm. It should also show that ldm callers behave as before.